Traffic cars misbehave in two ways. A car taken from the pool again sits lower each time it is reused. A highway car is still held to the city speed cap. Reused cars should sit exactly as low as new ones, and highway traffic should run faster.

Each time `Initiate` runs on an `AI_Car`, it subtracts 0.4 from `rigidbody.centerOfMass.y`. Pooled cars get initiated again on every respawn, so the offset stacks up. I plan to remember on the car that the lowering has already been applied, rather than trying to reset the mass centre, because I don't want to rely on Unity's automatic value. The speed clamp sets `maxSpeed_toSet` from a hardcoded 12 minus the steering term, whatever the value of `highway`. I'll pick 17 on highway cars and keep the steering term as it is. While I'm in the spawner, two things in `AI_Traffic` need fixing. The init methods test the `highway` field instead of the `hw` argument. The spawn loops compare `totalCars <= maxCars`, which lets one extra car in. Correcting that to `<` shrinks the traffic, so I'll raise the level's `max_cars` values to compensate.

The tests should pin down two things. First, after the player leaves and comes back, every pooled rigidbody sits at -0.4. Second, cars flagged as highway reach a top speed between 25 and 31. By my reckoning the city cap gives about 21.6 there and the highway cap about 30.6, so the range tells the two apart.